The upload size cap is computed from the MaxFileSize form value and clamped against the bare hex literal 0x7FFFFFFF. A reader has to decode that literal to see it means the largest int. The clamp should read plainly as "largest int" with no change in behaviour, in line with similar cleanups across the project.

Right now _UserMaxFileSize is built by taking Str.CDbl of the MaxFileSize form field, with a fallback of 200 here. That value is multiplied by 1024, capped with Math.Min against 0x7FFFFFFF, and then cast to int. The cap is there so the cast cannot overflow when someone submits a large number. The literal works, but it hides that intent. I'll use int.MaxValue instead. It is the same value, it converts to double just like the literal does in Math.Min(double, double), and it says what it means. Writing a constant of my own would only add indirection.

Negative or non-numeric input behaves as before: CDbl falls back to its default, and negative values pass through the Min untouched. The clamp fix doesn't address that. The same expression appears in other forms with a 0 fallback, so I'm replacing it there too to keep them consistent. A test should check that a huge MaxFileSize still yields int.MaxValue and that 200 yields 204800.